The code that decides which connection types come back after a conflict is resolved checks `conflictParams` against bare hex literals: 0x02, 0x20, 0x200 and 0x2000. A reader cannot tell which flag each number means or which device it brings back. The checks should name their flags, the way nearby error-code comparisons are being cleaned up, and the behaviour should stay exactly as it is.

Right now each nibble of `conflictParams` goes with one device class. The low nibble is broadband, 0xF0 is WiFi, 0xF00 is dial-up and 0xF000 is Ethernet. If any bit in a nibble is set, that device's support flag is set from one specific bit in the nibble: 0x02, 0x20, 0x200 or 0x2000. GPS then copies broadband. The logic works, but the magic numbers hide what "regain" means. I want to swap each bit literal for a named member. Probably `_ucRegainBroadbandDevice`, `_ucRegainWifiDevice`, `_ucRegainDialupDevice` and `_ucRegainEthernetDevice` need to exist, or be checked, with exactly those values. I am leaving the nibble masks (15, 240, 0xf00, 0xf000) as literals for now. They are just group tests, and renaming them is a separate step.

What matters most is that the values do not move. If any constant differs from its old literal, the resulting support flags change without any error. A test should feed `conflictParams` values that set only the group bit, set other bits in the group, and set no bits in the group. It should then check that Broadband, Wifi, Dialup and Ethernet support come out as before, with GPS still matching broadband.